Mediator methods (Do, Request, BroadcastRequest) force every response type to implement the IResponse marker interface. That keeps handlers from returning plain types such as primitives, existing DTOs or collections. Any response type should be allowed, and every IMediator implementation should accept it.

Today each IMediator method carries a `where TResponse : IResponse` constraint next to its TCommand/TRequest constraint. The decorators, including MessageBusSiphoningDecorator, forward to `inner` or validate the request, and nothing in their bodies uses IResponse. The constraint does no work in these decorators. It only restricts callers. Because C# requires implementations of a generic interface method to match its constraints, I cannot drop it in one place. The IMediator interface has to change too. So does every implementer: this decorator, SystemComponentModelValidationDecorator, the validator-resolving decorator and probably the core mediator. ICommand, IRequest and IBroadcastRequest probably constrain TResponse as well, and those still need a look.

I'm removing the constraint rather than keeping IResponse and adding overloads. Overloads would double the surface and break type inference. One thing to check is any code that relies on TResponse being an IResponse, for example serialization or a null check. One test should dispatch a command whose response is a type that does not implement IResponse and confirm it passes through the decorator chain unchanged.